The weight parser's helper methods for mode, status and units hold their extracted fields in locals named s9, s13 and s12. These names say nothing about what the value is, and they don't even match the positions read: s9 holds index 8 and s12 holds indexes 10 and 11. Anyone checking the parser against the scale's reply format has to translate each name back to its meaning and its real position. The locals should have names that say what they hold, so the code reads plainly. Parsing behaviour must not change.

Each helper pulls a slice out of the raw reply, stores it in a local, and compares it case-insensitively against fixed tokens. The mode helper takes the character at index 8, and only "g" in either case yields Gross. The status helper takes two characters starting at 13, strips spaces, lowercases them, and treats "U" as overload. ExtractUnits takes two characters starting at 10, strips spaces, and maps lb, kg, tn and t to units, with anything else falling through to Unknown. The logic is fine. The trouble is the locals s9, s13 and s12. They look like position markers, but two of them point at the wrong index, which invites exactly the off-by-one doubt a reader of protocol code wants to avoid.

I'm going with a plain rename to mode, status and units. These names match what the comments already describe, and they keep each method's shape intact. I could also pull the indexes into named constants or restructure the comparisons, but that would make a naming fix into a behavioural review. It would also make it harder to confirm nothing moved. A pure rename keeps every slice, comparison and return value exactly as it is.

The one thing to check is scope. In the status method, the name status must not collide with another local or parameter later in that method. The compiler will catch a collision, but I'd rather look before I rename. The other parser classes probably carry the same kind of opaque names. It's worth renaming those in the same pass so all the parsers read alike, though each one needs its own check for clashes. The redundant ToLower ahead of an ignore-case compare is odd, but it's harmless and I'm leaving it alone here.

Existing parser tests should pass untouched. If coverage is thin, the tests should pin down several cases: G and g giving Gross and any other character giving Net; "U" at the status position flagging overload; and lb, kg, tn and t mapping to their units while unrecognised text gives Unknown.